This screen no longer works with the rest of the app. Its back button and the system back key still send the user to a screen type that is being retired. The grid code reads each row's member name and member id through view ids that no longer match the row layout the grid now uses. Because of that, item clicks, long clicks and the per-row collection loop can get null views and crash. Back navigation should return to the app's main screen, and row lookups should find the name and id the grid actually shows.

Today the btnback click handler and OnBackPressed both build an Intent for typeof(SelneNex.and), start it and call Finish. Elsewhere in the project, back and exit paths are being pointed at MainActivity in place of Dashboard and MainNfcActivity. So this screen should go to MainActivity too, which keeps navigation consistent. The file also imports Android.Support.V4.App next to Android.Support.V7.App. Nothing here seems to need the V4 namespace, and dropping it probably avoids ambiguous names like the two ActionBar/Fragment families. I still need to check that no V4-only type is used further down.

The grid code calls gvAbplsd.GetChildAt(i) and then FindViewById with Resource.Id.txtSubId for the id and Resource.Id.txtname for the name. It does this in three places: the collection loop, the long-click handler and the item-click handler. The row layout bound to this grid now exposes the member id and name under idtxtmemId and idtxtmemName. With the old ids, FindViewById returns null and the cast-then-.Text access throws. I'm renaming the lookups rather than adding the old ids back to the layout, because the other screens are moving their lookups to new ids as well. Keeping the layouts as the source of truth is simpler than aliasing. I should confirm that the adapter feeding gvAbplsd really inflates a layout containing both ids, and that no other place in this file still uses txtSubId or txtname.

One edge case stays as it is. GetChildAt only returns visible children, so positions off-screen can still yield null. I'm not changing that here. A test should open this screen, click and long-click a row and check that the name and id are read, run the collection loop over all visible rows, and press both back paths to confirm MainActivity opens and this activity finishes.